The rise-calculation code in the gravity-derived support layer no longer builds against the current support element and enum definitions. It still refers to old names. These include the depth and XandYPoints cross-section data types and the circular and irregular catalog conduit shapes. It also uses the storm sewer cross-section catalog element type and calls SelectElementIDs directly on a collection field list manager. All of these have been renamed or moved in the shared model. The calculations need to compile and behave as before, reading channel depth or irregular sections from the element or its catalog, with the current definitions.

Today the rise lookup switches on cxDataType for the trapezoidal case. For a depth type it reads TrapizoidalCxType_CxChannelDepth. For an XandYPoints type it pulls the IrregularChannelCollection manager. For the catalog case it checks that catalogID is positive and exists in the data set. It then reads CatalogConduitShape from the StormSewerCrossSectionCatalog element type and branches on Circular or Irregular. At the end it sorts the irregular collection and calls SelectElementIDs directly on the ICollectionFieldListManager, taking the first ID as the highest elevation.

The model definitions have moved underneath this code. The cross-section data type members are now TrapizoidalCxType and GenericCxType. The catalog shapes are CircularPipe and IrregularChannel. The catalog support element type is CatalogConduitElementManager. SelectElementIDs is probably no longer on ICollectionFieldListManager itself, and reaching it needs a cast to ISelectableManager. The companion gutter and pond files are being updated the same way, so I am following that pattern for consistency.

I am keeping the logic as it is and only mapping old names to new ones. The one thing I have to judge is which new member corresponds to which old one. TrapizoidalCxType pairs with the channel-depth field, because that field name carries the same prefix. GenericCxType pairs with the irregular collection. The cast to ISelectableManager will throw if the concrete manager does not implement that interface. That is worth checking, but the other files rely on the same assumption. The result of the call is still cast to HmIDCollection, and idCollection[0] is still read without a count check. An empty irregular collection would fail just as it does now, and I am not changing that here.

Other users of the old enum names and SupportElementType members probably need the same rename; a full build will show them. A test should confirm three things. A trapezoidal element with the trapezoidal data type returns its channel depth. An element with the generic type returns the highest elevation from its irregular collection. A catalog element returns the catalog rise for CircularPipe, and the highest irregular elevation for IrregularChannel.